The emote data loaders parse decimal fields with the running machine's locale. On systems whose locale uses a comma as the decimal separator, such as German, values like "0.8" in the definition files are misread or rejected. Scale factors, posture defaults, same/start pattern delays, blink timing, lip-flow frames and clipper levels then come out wrong, or loading fails. The data files always use a dot, so every decimal field should read the same no matter which culture the player's system has. The float fields should load identically to how they load under an English locale.

Every decimal field in this loader goes through float.Parse with no format provider, so it uses the thread's current culture. That covers the scale pair, the optional default in a posture variable row, the delays in same-pattern rows, the delay and coefficient in start-pattern rows, blink start and end, lip-flow frame counts, and the six clipper levels in both the default row and the per-group rows. The data is written with a dot as the decimal point. Under a culture like de-DE the dot is the group separator, so "0.8" parses as 8 and other tokens can throw. The effect depends on the exact token. Either way it is silently wrong or a hard failure, and only on some players' machines.

The fix I want is to read these fields under the invariant culture, so a dot is always the decimal point. I am passing CultureInfo.InvariantCulture at each parse call, with a using for System.Globalization at the top. There are two alternatives. One is to set CultureInfo.CurrentCulture, or the default thread culture, to invariant at startup. That would also change how the rest of the game formats text, which is not my call, and it would not help another thread running under a different culture. The other is a shared parse helper. That would bring a new name into a codebase where float.Parse is used inline everywhere. Passing the provider explicitly keeps each site self-describing and changes nothing but the separator handling.

The int.Parse calls for blink speed/min/max, lip-flow pattern and check, and clipper latency, smooth and group stay as they are. Integer tokens have no decimal point, and negative signs and digits read the same across the cultures that matter here. Changing them would be noise. The default NumberStyles for float.Parse also stays. Exponents and leading signs still parse as before, and malformed text still throws, so broken data fails in the same way it did.

The same problem exists outside this file, so I am fixing it everywhere decimals are read from emote data. That covers the variable/value pair parser and the min/max range reader. It covers the lip-level CSV reader, where the comment should stop saying it uses the current culture. It also covers the spline point reader, which reads "y,x" tokens, and the physics material and inertia-dif rows, with their mass, k, reg, dt, r, scale, shift, pow and max fields. Missing one would leave part of a model behaving differently per locale, which is harder to spot than a full failure. I should grep the project for any remaining bare float.Parse or float.TryParse on data text before calling it done.

A few edge cases. The spline reader splits on a comma itself, so even under a comma-decimal culture the tokens reaching float.Parse contain no comma. Only the dot handling matters there. In the lip-level CSV a comma is the field separator too, so the invariant reading is the only one consistent with the format.

For testing, I want a case that sets CurrentCulture to de-DE around SetAnmTable with a CSV whose levels are "0.8" and "0.4". It should check that the lip track matches what the default culture produces. The culture must be restored afterwards so other tests are unaffected. The existing lip assertions after PlayLip and PlayVoice become the comparison, so no new expected values are needed. Ideally similar coverage would follow for a clipper or blink definition loaded under the same culture.